After Apply or a declined save on the pages, the Initialize tab can compare against stale local settings when no remote configuration is loaded. Apply may then write edits that were already refused, or show the wrong enabled state. Apply on that tab should reflect only changes still pending.

When the user saves, the code writes `_configuracionVisual` and resets `_configuracionOriginal` to a copy of it. When the user declines, it writes the original back and replaces `_configuracionVisual` with a copy of the original. Neither path touches `_configuracionLocalOriginal` or `_configuracionLocalVisual`. When `_configuracionRemotaOriginal` is null, the pages are probably showing the device's own settings, so the local pair is meant to be the same data. After a save or a refusal, the Initialize tab keeps the old local objects. Its change check then sees differences that are already saved or discarded, and Apply could write them.

My fix is this: whenever `_configuracionRemotaOriginal` is null, I point the local original or local visual at the fresh object. I do this right after each of the two reassignments. I use a shared reference rather than a further copy, so the two views cannot drift apart again. When a remote configuration exists, the two stay separate.

The sibling form gets the same treatment. Its local-only RF save also needs to turn what was saved into the original. A test should refuse an edit on a page and also in the calibration wizard. Then it should change only the model on the Initialize tab, apply, and check that the flash holds the model and not the refused values. The test should also check that a serial number moved up and back down does not clear a pending model change.